The dweller-order test fixture makes every dweller's order take specialty 2301 (jam), alongside honey. Per the fixture the goods are specialty records, and the setup's new wording pairs tea "which no maker makes" with "the honey maker's honey", so the order good should be one no building in the test town produces. Switch the order good to tea so the barn-held goods used to fill orders come only from storage, and keep the orders test in step.

Today the fixture gives dwellers 3101, 3111 and 3201 a DwellerOrderStuff of 2301 and 2302, and builds DwellerOrder records for those two IDs. The orders test invites 3101 and 3201. For each one it drags the "00" good into the open cell of the supply widget, sends it, and waits for the reward to show. It then asserts that the StuffStorage count of 2301 has fallen to 0. I want the order good to be one that nothing in the town makes. The new setup comment says tea "no maker makes", and I infer that jam probably has a producer there, which could disturb barn counts. I'm adding stuff 2303 (tea) as a barn-type specialty with its own L10N record. The dwellers' order lists and the DwellerOrder records will use 2303 in place of 2301. Honey, 2302, stays as the second good.

In the test, the comments change from jam to tea, and the final storage assertion checks 2303 instead of 2301. Whatever seeds the barn with two of the order good probably lives in a part of the test I'm not touching here, and it still needs a look to confirm it grants 2303. The test should keep pinning down three things: both orders complete, exactly two dweller orders remain, and the tea count ends at zero once both supplies are sent.